In the contextual component's render code, the local that holds the zoom-fade alpha is named `num`. The name says nothing about what it holds, which makes the highlight and nickname drawing logic harder to follow and review. The variable should read clearly as an alpha value, with rendering behaviour left exactly as it is.

In the render routine a single local `num` is used twice. First it holds 75% of `GH_Canvas.ZoomFadeMedium`, which gates the inner highlight hook and serves as the alpha of its white start colour. Later it is reassigned to `GH_Canvas.ZoomFadeLow`, where it gates drawing the nickname and icon together with the non-blank nickname check. Both uses are alpha values derived from the zoom fade, so I rename the variable to `alpha` and keep it as one reused local. Splitting it into two separately named variables is tempting, but a single rename is enough to make the intent clear and keeps the change minimal.

This is purely cosmetic. The `> 0` conditions, the `Convert.ToInt32` computation, the inflate and width adjustments, and the colour construction all stay the same. I need to replace every occurrence in the method so nothing still refers to `num`. Later code in the same block may read the variable, so that probably needs a look as well. No behaviour changes, so no new test is needed beyond the existing render paths compiling and drawing identically.